The task form's layout, as returned by Core's Form.GetFormLayout for dalnono.form.taskForm, lists only the title, description, due date and start date fields. It has no attachments element, so users cannot see or add attachments on a task. The layout should end with an Attachments element backed by the attachments data set.

The core test asks for the task form, reads its layout through SystemCall("Core", "Form", "GetFormLayout", ...), and turns each child of the root panel into its type plus its field's datasource id. Today that gives exactly SingleLineText title, MultiLineText description, DateTime dueDate and DateTime startDate. The form definition probably has nothing for attachments, so the form offers nowhere to work with them. I'll add the attachments element to the task form's layout in the platform's form definition, after the existing fields, rather than building a separate panel. The test's projection reads field.datasource.id for every child, so the new element has to carry a field whose datasource id is dalnono.ui.AttachmentsDataSet, or the projection breaks.

I'll extend the expected sequence in the test with "Attachments dalnono.ui.AttachmentsDataSet" as the last entry. That pins the element's type, its data source and its position after startDate. I'll also update the comment so it mentions the attachments element. The assertions on the title field's type, access type and value stay as they are.